In the vendor CV form, clicking a CV of type Long that has no Max attribute in its CV XML does not behave correctly. The long-value editor should open showing the value, here "100", and no message box should pop up. Many vendor files omit Max on long CVs, so users cannot edit those values.

The test loads BiDiBCV-13-122.xml into a FormVendorCV, sets CV 84 (a Long with no Max) to "100" and clicks it. It then expects the TB_CVLongValue box to hold "100" and no message box to appear. That expectation suggests the current handling of Long CVs probably depends on the max value. A missing Max likely gives an empty or null string, so parsing or range-checking it either throws and ends in an error message box, or rejects the value before the editor is filled. I still need to find the exact spot in the long-CV click and validation path.

The fix I want is to treat a missing Max as "no upper limit" for that type, meaning the full unsigned 32-bit range. I don't want to demand that the XML carry a Max, because vendor files often don't. Min deserves the same tolerance. The test should pin two things: the editor shows the value, and no dialog appears. A timer closes any MessageBox and counts it, so a dialog fails the test instead of blocking it.